ConvertTo14CharName in the SWPro code works correctly, but its locals are hard to follow. The 13-character limit sits in a variable called `i`, and the count of trailing digits is called `lcrit`. Someone reading the shortening logic has to work out what each one means. The names should say what they hold, and the XML doc example should match them. Behaviour must not change.

ConvertTo14CharName leaves names of 13 characters or fewer unchanged. For a longer name, it matches up to six trailing digits with \d{1,6}$ and calculates targetLength as the length minus the digit count minus 2. It caps that at 12 minus the digit count, then joins the prefix to the digits with a "~". The code is correct, but the 13 limit is stored in `i`, which reads like a loop counter, and the digit count is stored in `lcrit`, a name whose meaning is unclear. I plan to rename them to maxNameLength and digitCount. I'll keep the limit as a local variable rather than turning it into a class constant, so nothing outside the method is affected.

The rename has to reach every use: the length comparison, targetLength, maxLength and the inline comment on why Substring never gets a negative length. The summary's worked example for "MarkingControl12345" also names lcrit, so I'll change it too. Its numbers (19-5-2=12, capped to 7, giving "Marking~12345") stay the same. No arithmetic changes. Existing tests should still pass without edits. They should cover a 13-character name, the example above, a name with more than six trailing digits, and a name with no trailing digits, which is cut to its first 13 characters.